When a calculation row is deleted, its comment cleanup builds a list that can only ever hold one row ID and then loops over it. This makes a simple call hard to read. The code should be plainer, delete exactly the same comments as today, and match the client control.

For each tagged row, the current code creates a new List<Int64> called calcItemRowIds. If kvp.Value is non-null, it adds calcItemRow.CalculationItem.GetValueOrDefault(), then iterates the list and calls CommentsController.DeleteCommentsByCalcItemRowId once per entry. The list starts empty and gets at most one element, so the loop runs zero or one times. That is exactly what a null check followed by a direct call does.

I will call DeleteCommentsByCalcItemRowId directly inside the existing null check, keeping the same arguments and the same (int) cast. I am not trying to collect IDs across all tagged rows into one batch. That would change the call order relative to the address-table rebuild that follows. The client control has the same one-item list pattern around TI.Value, so I will simplify it the same way.

Behaviour should not change. A null row makes no call. A row without a CalculationItem still passes 0, and whether 0 should reach the delete at all probably still needs a look as a separate question. A test should check three things: a real row deletes its comments exactly once, a null row triggers no delete, and a missing CalculationItem still passes 0.